The print tests miss two behaviours that real drawing classes rely on. A subclass like DrawKOC112 renames a field inside OnDataManager before calling the base, and nothing checks that the base then reads the data under the new name. Asking for a sheet that does not exist is also untested. The KOB550 paging test should use a zero hook that reads the row, as DrawKOB550 does, so it fails if the hook is called past the last row.

Today the KOB550 test sets MaxPageNo from PrintUtility.RecordCount on the KOB5501 table, plus 2, divided by 3, and expects three pages. Its probe has no zero hook that touches data, so the test passes even if paging asks the hook about a row index past the end. DrawKOB550 casts the row's C11 column to decimal and compares it with zero. If the probe's Zero does the same through p.DataRows[0][r], any call past the last row will throw. The test then catches that mistake without any new assertion.

For the rename, I am adding a small DrawClass subclass built on the KOB100 sheet in ShotokuPrn26.dll. When OnDataManager sees KOB100_T_2_1_1, it sets 要素３ on the FieldName to "9", calls the base, and stores o.Text[0] when the name ends up with "9". The DataManager gets "shifted" under KOB100_T_2_1_9 only, so Seen can equal "shifted" only if the base reads the renamed field and not the original. A real DrawKOC112 is not used, because its layout and data would hide the single behaviour I want to test. Drawing page 0 onto a small bitmap's Graphics should be enough to reach that field.

In the same test, constructing a DrawClass with an unknown sheet name, KOZ999, must throw System.IO.FileNotFoundException. That way a bad sheet fails loudly instead of producing an empty print. I still need to check that the constructor really throws that type and not a wrapped one.